When a running script is cancelled on Mono, the script's own process is not killed. The step that lists its children fails first, because Mono has no WMI, and the script keeps running after the run has been left. Cancelling should always kill the script itself, even where its children cannot be listed. Any failure to list the children should still be reported.

KillProcessAndChildren runs a WMI query on ParentProcessID to find the children, recurses into each one, and only then calls GetProcessById, Kill and WaitForExit on the process itself. Under Mono, creating or running the ManagementObjectSearcher throws. That exception skips the kill entirely and reaches Execute, which reports it with the kill-failure message, so the script is left alive. Catching the WMI failure and swallowing it would hide the problem. I want the exception to keep reaching Execute. So I wrap the child enumeration in an inner try and move the kill of the process itself into its finally. The process is killed whether the listing succeeds or throws, and the original exception still propagates afterwards. If the process has already exited, GetProcessById raises ArgumentException inside the finally. The outer catch treats that as already gone, the same as today.

The header comment needs to say that the process is killed even when its children cannot be listed. The cancellation test should wait until the script has written its pid, then cancel. It should also exec the sleep so that the pid is the sleeping process. Then it should assert that GetProcessById on that pid throws ArgumentException, while still accepting an error result that mentions "not implemented".